The golf flag area reacts to any collider that enters it, not only the ball. A club swung into the hole area, or passing beside the ball, resets or moves the flag. A ball near the edge of the area can also push the flag below its resting height. The flag should rise only for the ball and should never drop below where it started.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit in GolfFlagArea check only `active`. So any collider counts: a club, a hand, anything with a collider. When a club enters while the ball is already raising the flag, OnTriggerEnter saves the raised position as flagStartingPosition. When both later leave, the flag goes back to that raised spot instead of rest. The club also drives OnTriggerStay, which moves the flag using the club's distance. The fix is to add `other.CompareTag("Ball")` to all three handlers. I use the tag rather than a BallMovement component lookup because it is cheap and the ball is probably tagged already.

The second problem is the raise itself. Height is maxRaiseFlag minus the distance divided by the collider's bounds extents magnitude. A ball far enough from the centre makes that negative and sinks the flag. Clamping it with Mathf.Max(0, …) keeps the flag at or above rest. Tests should cover two cases. A ball near a corner of an active area leaves the flag at height 0. A ball at the centre raises it to 0.5, and after an untagged club enters beside it and both move away, the flag is back at 0.